In the teleport coroutine of RalphSlaveTeleport, the index that picks which of the two destinations the character jumps to is a one-letter variable named `x`. That is easy to misread as a coordinate, especially next to position and distance code. It should get a name that says what it is, with no change in behaviour. This is part of a wider cleanup of terse loop and local names in the project, so the code reads clearly for whoever maintains it next.

In IE_DoTeleporting a local `x` starts at 0 and indexes `destinationArray`. It is used several times. It picks the bolt start (the other slot) and the bolt end. It is the MoveTowards target and the stop check inside the movement loop, and it gives the final snapped position. At the end of each pass it flips between 0 and 1 so the character alternates between two points. The trouble is the name alone. In a method full of `transform.position`, Vector2.Distance and explicit x/y/z components, a local called `x` reads like a horizontal coordinate. A reader has to follow it to the array accesses before seeing that it is the index of the current target.

I'll rename it to `destinationIndex` and update every use together, so that no stale `x` is left to refer to nothing. I'm keeping the explicit if/else toggle and the `== 1 ? 0 : 1` choice for the bolt start as they are. Rewriting these as `1 - index` or a modulo would be shorter, but this pass is meant to change names only, not logic. Mixing the two would make the rename harder to check.

There are no new edge cases, since the values, timing and order stay the same. The main risk is a missed use inside the movement loop, and the compiler would catch that. The same kind of rename is happening in SaveManager's level-init loop, where `a` and `l` become `levelNumber` and `levelData`. A play check is enough: the character should still alternate between both destinations, with the bolt spanning the jump.